The chart class that draws the frequency plot has confusing public names. The axis height field is misspelled as "Hight". The cursor position field is called "Remove", and the method that moves the dashed cursor line is "RemoveCursor", which sounds like it hides the cursor. Its real job is to move it. The label-formatting code in the drawing routine is also cluttered with redundant parentheses and casts. Please give these members clear, correctly spelled names and tidy the label code. Drawing, cursor clamping and normalization must behave exactly as before, and the form and tests must keep working.

The Graphic class exposes three public members with poor names. Hight holds the vertical axis size. DrawGraph uses it for the y-axis line and for the top of the cursor line, and setNorm uses it to scale Y values against Dmax. Remove holds the cursor's horizontal offset. RemoveCursor(float remove) stores that offset, rescales it by Width / MaxX when MaxX > 1, clamps it to the range 0 to Width, and redraws. Nothing in that method removes anything. A reader of the form code that calls graphic.RemoveCursor from the cursor handler would reasonably think the cursor gets hidden.

I want names that describe the values. Height fixes the spelling. CursorOffset says what the field measures: the cursor's distance along the X axis in unscaled axis units, before DrawGraph multiplies by Scale. MoveCursor(float offset) says what the method does. I'm renaming rather than adding aliases or obsolete wrappers. These members are only used inside this project, so keeping the old names would just keep the confusion alive. The method body stays the same. The MaxX guard, the < 0 clamp and the >= Width clamp are untouched apart from the field name. The comment explaining why the cursor is scaled the same way setNorm scales X stays accurate.

While I'm in DrawGraph, I'll clean up the label block. Expressions like (((float)Fmin / 1e6)).ToString() have two extra layers of parentheses, so I'll reduce them to ((float)Fmin / 1e6).ToString(). The division is still float by double, giving a double, so the printed text is unchanged.

For the below-1e3 branch I'm dropping the float cast and calling ToString on Fmin directly. The callers pass (long) values into InitGraph, so Fmin is probably an integer type. For an integer under a thousand, the integer and float forms print the same digits. I'll still confirm the field's declared type before relying on that.

In the DrawString calls, the (float) casts on integer arguments are noise because int converts to float implicitly. On the fmax call I'll keep the (int) truncation, so the label position is rounded exactly as it is now.

Other code has to move with the rename. In the form, the cursor-change handler calls graphic.RemoveCursor(graphData[2 * i]), and that becomes MoveCursor. There is also a Russian comment near cursor.Maximum that names RemoveCursor as the thing that draws the graph, and it should name the new method. The unit test uses RemoveCursor, Remove and Hight, so it needs the same updates. I'll also search the whole project for any remaining uses of Remove and Hight on Graphic instances, since a missed reference would be a compile error rather than a silent change.

The tests should pin down that behaviour is unchanged under the new names. After InitGraph with X values up to 400 and setNorm, MoveCursor(200) should leave CursorOffset at 55, which is 200 * 110 / 400. MoveCursor(800) should clamp CursorOffset to Width. Normalizing fractional data should put the largest X at Width and the largest Y at Height (rounded). Those assertions already exist in the test and only need the renamed members. If they pass, the rename and the label cleanup have preserved the arithmetic.